When an activity moves to a new parent, the code that picks the old and new sibling collections casts the model's top-level activity collection to IActivityCollection, although it probably already has that type. These casts are noise and tend to be flagged as redundant. They should go, with no change in behaviour.

In the reparenting code, I pick a collection for the old parent and again for the new parent with a conditional. It takes the parent's ChildActivities when the parent is not null. Otherwise it takes activity.GanttModel.Activities, with an explicit cast to IActivityCollection. Each result is copied into a List<IActivity>, the activity is removed from or added to that list, and the list is stored in newChildren under the parent when the parent is not null. The cast only makes sense if GanttModel.Activities has some other static type. Since the result goes straight into a variable typed IActivityCollection, the property most likely already returns that interface, so the cast does nothing.

I should check the declared type of GanttModel.Activities. The conditional compiles without the cast only if both branches share a type or the compiler can resolve one from the target. Dropping the cast should not change which collection is picked or how the lists are built. The null-parent branches still fall back to the model's top-level activities. The existing reparenting tests, for moves to and from the root level, should keep passing unchanged.